The tax processor's credit calculations refer to the 2022 amounts and rates through two-letter aliases such as WA, XA, VA, GA, OR and CR. Each one merely returns a constant that already has a descriptive name. Nobody can read the basic personal amount, age amount or disability supplement logic without looking up what each alias means. Several aliases also point to the same constant. I want the calculations to use the descriptive names directly and the alias layer to go away. Every computed line value must stay exactly as it is today.

Today the basic personal amount block fills Line300_1, Line300_2 and Line300_4 from WA, XA and YA. It divides the excess by VA, scales by EA, and clamps Line300_11 against s1L300MaxAmnt, CA, GA and TA. The alias definitions show that these are duplicates. WA and GA both return BpaMinimum, XA and EA both return BpaReductionAmount, and YA and CA both return BpaReductionStart. VA is BpaReductionRange and TA is BpaReductionEnd. A reader of the clamp sees GA and WA as if they were two different numbers, and the comments make it worse: one says the minimum is "GA", and another warns about a zero VA. The age amount uses OR, which is AgeAmountThreshold. The disability rows use CR, XR and YR, which are DisabilityAmount, DisabilitySupplement and DisabilitySupplementThreshold.

The fix is a direct substitution: each alias becomes the constant it returns. Because every alias is a read-only static property that just forwards to the named constant, the substitution cannot change any value. I could keep the aliases and add better comments beside them, but that leaves two names for one quantity. The duplicates would still hide the fact that the clamp compares against the same minimum that seeds Line300_1. Once every use is gone, the alias properties can be deleted from the partial class that holds them. That class's summary should then describe only the state kept between passes.

The removal reaches beyond this file. The caregiver, spouse and eligible dependant code uses IR, GR, WR, FR, BR and ZA. The medical expense total uses ZA, and the EI overpayment worksheet uses PN, ZN, UN, JN and VN. Others such as PA, DN, DR, HN, VR, MR, ER, ZR, EN, KR, QN, NR and QR probably have uses elsewhere. All of them need to be found and replaced before the aliases are deleted, or the build breaks. Comments that name an alias, such as the UN/JN/PN/ZN description on the T2204 worksheet, should be updated at the same time.

One spot needs care. In the spouse branch that decides who claims Line145, there is a local named ZA. It holds the spouse's T5007 Line11 value from GetMultiValue, not the medical expense threshold, and inside that block it hides the alias of the same name. Whatever the local is called after the rename, it still wins within its scope. The Nzero check and the C + local sum therefore keep reading the spouse's value, and behaviour there stays the same. I should still look at the naming again afterwards, because a local that shares a name with a class constant is easy to misread.

Nothing about ordering or rounding changes. Line300_7 is still rounded to five places away from zero, and Line300_9 to two. The maximum is still applied before the minimum, so the minimum still wins when both conditions hold. A zero BpaReductionRange would still make Line300_7 infinite or NaN, exactly as a zero VA did.

A test should pin the Line300 outputs at several net incomes: at or below BpaReductionStart, inside the reduction range, and at or above BpaReductionEnd. It should compare Line300_1 through Line300_11 with the values computed before the rename. It should also cover Line301_3 for a new immigrant, a bankrupt filer and an ordinary filer, and Line318_1, Line318_2 and Line318_4 with a prorate below 1. Finally, it should cover Line145 with linked spouses whose adjusted net incomes are higher, lower and tied.